The battle code is littered with pointless temporary variables. Where it switches units between automatic and manual control, each loop copies the loop variable into a local like `u` or `uc` and calls `SetMode` through that, adding noise and making readers wonder whether the copy matters. The battle flow should read plainly, with exactly the same behaviour at wave start, during battle and at battle end.

In several places in the battle state logic I loop over units (`mParty1`, and the AI-controlled units and members at battle end) and call `SetMode` with `UnitController.EMode.Auto` or `EMode.None` through a throwaway local that just holds the loop variable. One block even has a stray blank line between the copy and the call. `UnitController` is a component with a `transform`, so it is a reference type and the alias points at the same object. Calling `SetMode` on the loop variable directly therefore changes nothing, and the `RefreshSkills` call on `member.Data.SkillMgr` right after it stays as it is. I'm leaving the loops and `ControlType == EType.AI` checks alone and not merging them into a helper, because the aim is only to remove the noise.

The same pattern shows up in the utility helpers (`CheckProbability`, `FindNearestUnitNear`) and in `ResetAttribute`. That last one needs a closer look. It copies a `ref UnitAttribute` into a local before writing to it. If `UnitAttribute` is a struct, those writes never reached the caller, so writing through `attr` would be a real behaviour change rather than a cleanup. To test this, I'd check that party units switch to Auto at wave start, that AI units return to None with their skills refreshed when the battle finishes, and that attributes come out of `ResetAttribute` with the expected values.